Several test classes each carry their own private copy of a small polling helper that waits for a condition and then asserts it. The copies differ in how long they wait: the library filter-and-delete tests poll 200 times at 25 ms, the video devices tests 200 times at 10 ms, and the networking tests 500 times at 10 ms. That duplication is noise, and the uneven timeouts make some tests flakier than others for no reason. The test project should have one shared wait-until helper with a single consistent timeout, and every test that polls should use it.

Right now LibraryFilterAndDeleteTests has a private static WaitUntil that loops while the condition is false, at most 200 times with Task.Delay(25), then calls Assert.True(condition()). The networking tests and VideoDevicesModelTests carry near-identical copies (the latter named WaitFor), each with a different iteration count and delay. There is no behavioural reason for the differences. The tests just need to poll until some asynchronous effect lands. In this file that effect is a take leaving the SQLite database, or the library list dropping to one shown recording.

I'll put one internal static helper in the MotionCatalyst.Tests namespace. It polls up to 500 times at 10 ms, roughly five seconds, and then asserts. Every class nested under that namespace can call it without a using, including this one in MotionCatalyst.Tests.TelnoRenViewModel. I'm choosing the longest of the existing windows so no test that passed before gets less time. Here that is about five seconds against the previous five, and for the video tests it is more than the previous two. A failing test now waits slightly longer, and that is acceptable. Polling at 10 ms instead of 25 ms also means this file's waits finish sooner once the condition holds. The helper still ends with Assert.True, so a timeout still fails the test at the call site rather than passing silently.

In this file I only swap the two call sites to Wait.Until and delete the private method. I'll also tidy the class summary, which starts with an unclear "Job G10:" label. The other duplicates go at the same time, and any unused usings they leave behind should be dropped. The existing tests pin the behaviour already: the delete test still has to see both takes gone, the emptied session removed, and only takeIds[1] shown.